The UI tests repeat the same boilerplate in many places. Each one finds a command by walking the main menu by top-level and item text, clicks it without waiting, and polls Application.OpenForms for a dialog by name. This duplication makes the tests noisy and fragile if a menu moves. I want one shared way to do both.

In this test I fetch the "Motion Profile" item by walking main.Menu from "&Dimension". Before the loop I build a closure over Application.OpenForms that matches "OverloadConditions"; inside the loop I post its PerformClick and assert through WaitFor that the dialog opened. The same steps appear across the other test files, as local helpers or inline, with slightly different failure messages. A dialog opened by a modal call has to be triggered with Post, not Run, or the test thread blocks. That is easy to get wrong each time the pattern is copied.

I'll use two fixture helpers. AppFixture.Command finds a menu item by its text alone. fx.Open posts any Action, waits for the named form, and returns the lookup closure. Taking an Action rather than a MenuItem lets it also serve the grid combo and ComboBox cases elsewhere. Searching by item text alone assumes item names are unique across menus, which Command should probably check with Single. The dialog lookup now lives inside the loop, so each pass gets a fresh closure. The existing OK/Cancel assertions should still pin the behaviour.